Clicking a speaker is often treated as a drag. Any tiny mouse jitter between press and release marks the speaker as moved, so a simple click doesn't behave as a click. A drag should only count once the pointer has clearly left the spot where it was pressed, using the system's normal drag threshold, so that ordinary clicks stay reliable.

Right now the MouseMove handler is a lambda that sets `hasMoved` whenever `IsDragging` is true. So a single pixel of movement after `SpeakerMouseDown` turns the gesture into a move. Mouse move events also tend to fire with little or no real motion, which makes accidental "moves" common. The fix is to remember where the press happened and only set `hasMoved` once the pointer leaves a small box around that point. WPF already exposes the platform threshold through `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`, and using those matches how other drag gestures behave on the system, so I'd rather not pick my own pixel count.

I'll store a `pressPoint` in the mouse-down handler and replace the lambda with a named `SpeakerMouseMove` method that compares the current position against it. Both positions should be taken relative to the parent, not the control itself. If the control gets repositioned while it's being dragged, positions relative to the control would drift. This does assume `Parent` is an `IInputElement`; if it isn't, the cast yields null, which GetPosition probably tolerates but I still need to check. `hasMoved` stays sticky through the `|=`, so coming back inside the box doesn't undo a move. A test should check that movement within the threshold still counts as a click, and that movement past it on either axis counts as a move.